Tapping an on-screen button, such as the item button used a second time to use the flint and steel, can also count as a tap on the world, so the player walks off. A press that a button takes should never move the player.

The Player tracks a tap through `pressed`, which is set on mouse down, and `buttonPressed`, which the `ButtonPressed` callback sets. On mouse up, `Tap` fires unless something took the press. But the mouse-down branch also resets `buttonPressed` to false. If a button's callback runs before `Update` in the frame the press begins, that reset wipes out the button's claim, and the release then reaches the world. I plan to stop clearing the flag on mouse down and clear it together with `pressed` on mouse up instead. That way a claim made at any point during the press lasts until the release.

Because the flag now persists, a stale callback must not mark a press that is not happening. So `ButtonPressed` only records true while `Input.GetMouseButton(0)` is held. A test should tap the item button twice, wait a second, check that the flint and steel is used up, and check that the player's position has not changed.